Calling trade with an order type other than buy or sell, such as "stop", does not fail clearly. The type is quietly blanked and the order goes ahead anyway. It should be rejected and reported as a failed order (status "-1", "下单异常！"), so callers can tell the request was invalid.

Right now the switch on type in trade maps "buy" and "sell", but its default branch sets type to an empty string and breaks. Execution then falls through to building retstr and calling the exchange with a side the exchange cannot interpret. A typo or an unsupported type like "stop" therefore turns into an odd request rather than a clear error. I'd rather not invent a fallback side, because guessing buy or sell could place a real order in the wrong direction. Throwing an ArgumentException from the default branch stops the request before anything is sent.

I still need to check how trade handles exceptions. I expect its existing error path turns the exception into status "-1" with data "下单异常！", but I haven't confirmed that. The test should pin exactly that pair for api.trade("ETH_USDT", "stop", "10", "1"), next to the existing insufficient-balance case.